Many forms fill the branch box from the logged-in branch by first copying frm_login.branch_name into a throwaway local, and each form names that local differently. This adds noise and inconsistency for anyone reading the load code. The branch box should be set from the login value directly, the same way everywhere, with no change in what users see.

In this form's load handler, after the price type, index price and date are filled, the code copies frm_login.branch_name into a local named b and then assigns b to txtBranch.Text. Nothing else in the visible load code reads b, so the local only adds a line and an unclear name. The same two-step pattern appears across many forms, with locals called branch, branch_name, s, str, name, d and so on. I want one direct assignment in all of them so the intent reads at a glance.

I am keeping the behaviour exactly as it is. The value is still read once, at the same point, before the id > 0 check that may load an existing transfer. The alternative of pulling this into a shared helper is too much for a single assignment. In each form I still need to confirm the local is unused later, and in one form the login branch is later replaced by the stored branch in edit mode, which must keep working. A test only needs to confirm that txtBranch shows the login branch after load.